The image context menu needs a way to load the current image into memory. Zooming to an image and re-pointing an image at a new file both need it. A file that has gone missing should leave only the image's box drawn instead of failing. An image rewritten by a crop should be read again from disk, not shown from a stale copy.

Only one image is held in memory at a time, in map_bitmap. The image menu handlers for zoom and for re-pointing the path need to make sure the current image is the one loaded before set_bitmap_limits runs. I want one routine that takes an index and loads that image. It should skip negative indexes and images already marked not found in map_bitmap_stat. If the file no longer exists, it sets the flag to False and returns, so drawing falls back to the box. A path compare alone is not enough, because the crop rewrites the file in place. So I key the loaded bitmap by path plus File.GetLastWriteTime ticks and store that key in map_bitmap.Tag.

If the key matches, nothing is reloaded. Otherwise I dispose the old bitmap before creating the new one, so the file handle and memory are released. Tests should cover several cases: the same file is not reloaded, a rewritten file is reloaded, a deleted file flips the stat flag, and an index of -1 is a no-op.